Cancelling an order's bill no longer behaves as expected. The handler decides what to do after the server answers by comparing the current user action with action ids. It still checks the old English-named actions, which no longer match what the UI sends. As a result, neither the cancel-bill popup path nor the table-actions path is taken. These branches should fire again for the current order-change and order-cancel actions.

The command handler branches on Controller.ControllerUserAction in both the error and Ok results. On error, it shows a detailed message built from ErrorMsg and commandResult.ErrorMessage when the action is the cancel-bill popup and the server gave a non-blank reason. When the action comes from the table-actions window, it closes the order by force instead. On Ok, the popup path cancels prepared loyalty write-offs and then returns to edit. The table path calls ShowPreviousScreen(false) and deletes all items. Both checks compare against Id.CancelBillPopupWindow and Id.ActionOnTableWindow. Across the controller, other comparisons are moving to the Russian-named ids (Id.ПокКодПрод, Id.ИтогНаВын, Id.Наличные, and others). So these probably no longer match the string the UI puts into ControllerUserAction, and every failed call falls through to the generic message.

My plan is to map the popup case to Id.ИзмЗаказа and the table case to Id.ОтмЗаказа. I am keeping the branch logic and the existing fallback text as they are. The mapping is the part I am least sure of, so I still need to check which screen actually sends each id. A test should set ControllerUserAction to each id's ToString() and check three things. First, the error path shows the detailed message only for ИзмЗаказа with a non-blank ErrorMessage. Second, ОтмЗаказа takes the forced-close path. Third, on Ok each id reaches its own follow-up.